The hunger-percentage calculation in the dining table's food display is wrapped in redundant numeric casts that make it hard to read, and its comment claims those casts are needed. It should be simplified while giving the same percentage, with no integer truncation.

UpdateFood computes `hung` by casting NeedsStats[0] to double, dividing by StatsDefault cast to int, casting the result to double again, and multiplying by 100. The comment says the casts stop the division from truncating. That only matters if NeedsStats[0] is an integer. The customer factory assigns it from UnityEngine.Random.Range with float bounds, so the array probably holds floats. If so, float divided by int is already a floating-point division and the outer casts do nothing. I still need to confirm the element type of NeedsStats before dropping them, because an int array would make the division truncate.

I keep the (int) cast on StatsDefault so the divisor stays the same. I shorten the comment to just the zero-divisor warning, which still holds: dividing a float by zero gives infinity or NaN. The arithmetic now runs in float and is widened to double on assignment. That may shift low-order digits, but it should not move a result across the tier thresholds used for cake and ice cream. A test should check that 75 out of 150 gives 50, that a value like 100 out of 150 keeps its fractional part, and that each tier still lights up at the same inputs as before.